The Quick Access List panel and the developer-menu commands cannot be used. Choosing "Quick Access List" does nothing, and the developer menu entries (command testing, clearing or disabling the cache, forcing a garbage collection, the type inferencer view, counters and timers, the type-inference and performance logs, the unhandled and handled exception tests, window sizing, saving the screen configuration) stay inert. The "Command Testing" panel also cannot be opened. Each of these should carry out its action when invoked so developers can reach these diagnostics and panels from the menus.

Commands reach their handlers through `RegisterCommand`, which takes an `ICommand`, an `ExecutedRoutedEventHandler` and an optional can-execute handler. The view commands are registered in one block, which covers the error list, command list, reference search, about box and so on, but `CommandList.ShowQuickAccessList` is missing from it. `BindDevMenuCommands` has an empty body. A handler such as `ExecuteShowCommandTesting` already exists and calls `controller.FormManager.ShowForm("CommandTesting")`, but nothing routes the command to it. With no binding, the menu items have nothing to execute.

The fix follows the existing pattern. I register `ShowQuickAccessList` next to `ShowReferenceSearch` and add a small `ExecuteShowQuickAccessList` that calls `ShowForm("QuickAccessList")`, the same way the command-testing handler works. Inside `BindDevMenuCommands` I register each dev command with its handler: `ShowCommandTesting`, `ClearCache`, `DisableCache`, `ForceGC`, `ViewTypeInferencer`, `DisplayCounters`, `ClearTimers`, `TypeInferenceLog`, `PerformanceLog` (its handler is spelled `ExecutePerfomanceLog`), `TestUnhandledException`, `TestHandledException`, `SetWindowSize` and `SaveScreenConfig`. I still need to confirm that each of those handlers exists with the right signature. I also need to confirm that `BindDevMenuCommands` is actually called, and called only where the developer menu should be active. I pass no can-execute handler, so these commands stay always enabled, as the other view commands are.

Opening a form by name depends on the form manager knowing that name. In the form registry, the form-info table gets a "Command Testing" entry keyed by `CommandTestId` and built on `CommandTestingContent`, and "Quick Access List" is already keyed by `QuickAccessListId`. I need to check that those ids equal the strings "CommandTesting" and "QuickAccessList" passed to `ShowForm`, because a mismatch would quietly open nothing. A test should invoke each registered command and check that the expected handler runs. For the two show commands, it should check that `ShowForm` receives an id the form manager actually resolves to a form.